The startup code that refreshes the PKI group membership snapshots reads group members through property names that the member objects don't expose, so it fails to build. It should pass each member's account name, display name, object type and DN to the snapshot refresh in the expected order.

At startup, MainForm sends every configured PKI group (name plus DN) to AuditService.RefreshAllGroupSnapshotsAsync. It also passes a member lookup that projects each result of LdapService.GetGroupMembers into a 4-tuple. That projection uses raw LDAP-style names: sAMAccountName, distinguishedName, objectClass and lastLogon. The member type probably exposes SamAccountName, DisplayName, ObjectType and Dn instead, so this doesn't compile. Even where names happen to match, the tuple fills the wrong slots, with the DN second and a logon value last.

Renaming each member access in place isn't enough. The fields need to be reordered to what the snapshot side probably expects: account name, display name, type, then DN. I still need to check the parameter type of RefreshAllGroupSnapshotsAsync to confirm that order, because a swapped DisplayName and Dn would still build and quietly corrupt stored snapshots. A test should refresh a group with a known member and assert that each stored field matches its source property.